When a call times out, the bridge reconnects and resends it. For EjecutarSQL and AS_ApplyUpdates the server may already have run the work, so a timeout can apply a statement or update twice. After a timeout these two calls should reconnect and report the timeout as an error without resending. Callers then decide whether to retry. Also, channels replaced on reconnect are never closed.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then send the same request again on the new channel. A timeout does not mean the server did nothing. It may have run the SQL or applied the delta and only the reply was lost, so the resend can double the effect. A broken channel is different: the request probably never got through, so the resend after reconnecting stays for that case. For a timeout I still want to reconnect, so the next call works, but then throw a COMException built from the exception type name and Message instead of resending. The doc comments on both methods need to describe this split. Separately, Set_Appserver overwrites com without closing the old channel. That channel is often faulted, so I'll keep a reference to it as an IClientChannel and Abort it once the new one is built.

Under Mono, a call on a channel whose server restarted shows up as a TimeoutException, so a test can trigger this path with RestartServer. The GetRecords-related session-restore test should check three things. The first EjecutarSQL after a restart throws a COMException whose message ends with the session-expired text. The very next call succeeds. AS_ApplyUpdates likewise throws once after a restart, and the next call returns DBNull. The test name should say this.